The ErXml export writes empty hardware version, software version and language into the index file whenever a case's device info is not the concrete DeviceInfo class. Any device info implementation should have these values exported, so exported files carry the real device details.

The writer takes incident_case.DeviceInfo as an IDeviceInfo and fills deviceName, model and serialNumber straight from it. For hardwareVersion, softwareVersion and language it casts to DeviceInfo. If the cast fails, it falls back to a fresh DeviceInfo, so those three fields quietly come out as defaults. The comment says the versions and language are known only to DeviceInfo. That is why other IDeviceInfo implementations, such as those from other readers, lose their data on export without any warning.

The fix is to read all six fields from the interface. That means IDeviceInfo has to expose HardwareVersion, SoftwareVersion and Language. I still need to check the interface and every implementer for this, probably adding the members where they are missing. Null device info is not a new risk, because DeviceName is already read from it. A test should build a non-DeviceInfo IDeviceInfo with distinct version and language values, write a case with it, and check that those values appear in deviceInfo in the index file.